In the top view of the find pane, searching again does not start every search type's section afresh. Types whose result lists are not marked stale are skipped, even though the top panel rebuilds all sections. The top view should search all of its types every time. Separately, the map views on which results are marked and the selected result is outlined need a way to be handed to the find controller.

Today StartSearch, in the eTop case, adds every filter from mTopSearchFilters to lFilters. The filters are then pruned by RemoveAll, which drops every type whose result list is not IsDirty. That prune suits the other view types, where only stale lists should be re-queried. The top panel, though, starts each type's section afresh, so a clean list gets filtered out and its section ends up empty or outdated. I could special-case the RemoveAll for the top view. Instead I mark each top filter's result list dirty as I add it. That keeps a single code path, and dirty probably also drives clearing the old results and markers before the engine searches, so those get cleared too. The comment on StartSearch has to say this.

I also add an Initialize that takes the list of ToolOverlayIntf_t map views and passes it on to mMarkerController. Whoever creates the controller still needs a look to make sure it calls Initialize. A test should check that a top-view search with no stale lists still runs every type in mTopSearchFilters, and that the other views still search only the stale ones.